Column headers have no way to be moved to another position from code, and nothing lets application code step in when a column's position changes. Users want to set a header's position, with a chance to veto the move first and a notification once it happens.

The column header today exposes things like FirstItem but has no position property. Reading the position is simple, because it is the column's index in Band.Columns. Setting it needs to reorder the band's internal list (listInternal), redraw the grid, and tell subscribers. I want the BeforeColPosChanged event to fire first with a Moved type and this header as the only entry, so a handler can cancel and leave the order alone. AfterColPosChanged fires only after a real move. The grid class needs add/remove accessors for both events, keyed through GridEventIds. This follows the same pattern as the BeforeCellUpdate wiring in the cell-value path.

For edge cases, the layout may have no Grid, so every FireEvent call has to be guarded. Out-of-range values get clamped to the list bounds after the column is removed. After changing the order I call DirtyGridElement(true). A test should check three things. A canceled move keeps the old index. A canceled move raises no After event. A permitted move puts the column at index 0 and raises exactly one After event.